The two DVR commands in this task class still test selected streams against the old DVR stream type, which no longer fits the reduced stream type set in the sources library. Recorder-backed video streams must keep enabling both commands, and the task code must build against the new types.

Both can-execute checks loop over the first selected item's streams. Each one acts only on a stream whose Type equals StreamType.DVR, and then casts stream.Source to IRecorder to reach its DVRSystem. The sources library is moving to a smaller, flag-like set of kinds (Unknown, Audio, Data, Video, plus a new Local), and the other task files are changing capture, primary and analog checks to StreamType.Video to match. I'm making the same change in both places here. Once the type no longer says "DVR", the IRecorder cast and the non-null DVRSystem do the real DVR check. The "DVR stream" comment still holds in that sense.

I'm keeping an equality test rather than a bit test, to match the sibling task files. That means a stream type that sets Video together with another flag would not match. The null handling after the cast still needs a look, so that a plain video stream without a recorder leaves the command disabled. Tests should cover three cases: a video stream with a recorder-backed source enables each command, a video stream whose source isn't an IRecorder does not, and a non-video stream never does.